The manager's enums `OnlineState`, `PlayerActionMode` and `PlayerCategory` carry alias members that share values with real ones. `Offline` is `Missing`, `APUpgrade` is `Upgrade`, and `Cloud1`/`Cloud2`/`Cloud3`/`CloudHardware` are `Cloud`. Callers therefore read as if they handled distinct states, for example a check against Cloud1, Cloud2 and Cloud3 that is really one comparison. Each state should have exactly one name, and callers should use it, so the code says what it actually tests.

Today these enums declare aliases on top of the real members. `OnlineState.Offline` equals `Missing` and `Accessible` equals `Online`. `PlayerActionMode.Unknown`, `APUpgrade`, `ExportJob` and `Synchronize` map onto `None`, `Upgrade` and `Export`. `PlayerCategory.Cloud1`, `Cloud2`, `Cloud3` and `CloudHardware` all equal `Cloud`, and `VirtualDevice` equals `ZennoLixCare`. Because the values collide, a switch or comparison written with the alias silently matches the real member. The page code shows the cost: it tests Cloud1, Cloud2 and Cloud3 as if they were separate kinds, and it checks `Offline` where the state is really `Missing`. I could mark the aliases obsolete instead of deleting them. But that leaves two names per value, and `ToString` still picks an arbitrary one, so I would rather remove them outright and let the compiler find every caller.

Every use then has to move to the canonical name. `VirtualDevice` becomes `ZennoLixCare` for `IsRemovable`, and the three-way cloud check collapses to `PlayerCategory.Cloud`. The status dialog view model's modes become `None`, `Upgrade` and `Export`, and `OnlineState.Offline` becomes `Missing`. I still need to search for any string persistence or `Enum.Parse` of the old names in settings or logs, since a stored "APUpgrade" would no longer parse. The doc comments also need trimming so they stop listing the aliases. Behaviour should be identical because the numeric values are unchanged. A test should confirm that each enum's values are distinct and that names round-trip through `ToString`/`Parse`.